Two problems show up in the data-access layer. First, running a stored procedure, either plain or through the insert variant that takes a user and application id, never gives its connection back. Repeated calls therefore drain the connection pool, and later calls stall or time out. Second, the field listing for a table reports sizes, precision and scale that belong to the data type rather than to the column. It can also list a column more than once when several types share a system type id. Each call should release its connection, and each column should appear once with its real size, precision and scale.

RunStoreProcedureDs and RunStoreProcedureInsert open the connection through CCSQL, run the procedure and rethrow on error. Neither path ever calls CCSQL.Disconnect, so every call leaves a pooled connection checked out. The fix is a finally block that disconnects in both methods. That covers the success path and the exception path. Adding a disconnect after the fill would not cover a throw. Rewriting both methods around using blocks would be more churn than the problem needs.

ListFields has two faults. It joins SYS.TYPES on SYSTEM_TYPE_ID. Several rows in SYS.TYPES can share a system type id (nvarchar and sysname, for example, and any alias types), so one column can produce several rows. The query also reads MAX_LENGTH, PRECISION and SCALE from the type row. That yields the type's generic maximum rather than the column's declared length. The fix is to join on USER_TYPE_ID, which is unique in SYS.TYPES, and read the three values from SYS.COLUMNS. With those values taken from the column, NVARCHAR(50) reports its byte length of 100, and DECIMAL(10,2) reports 10/2.

For tests, the stored-procedure test should open a connection string with Max Pool Size=2 and a short Connect Timeout. It should then call both methods three times in a row, six calls in all. Without the release, the third call would wait for a free connection and fail once the timeout runs out. The catalog test should add a DECIMAL(10,2) column. It should then check that nombre and prima each appear exactly once, using Single on their lowercase column names. It should also check that nombre reports SIZE 100 and prima reports "10/2". I still need to check whether other methods that use CCSQL leak connections in the same way.